In CalculateCameraRotationByInput, the horizontal angle taken from the camera's forward vector is called "roll", along with its helper variables. It is really the heading around the vertical axis, which is yaw. The function's own comment says LookRotation drops roll, so the name contradicts the code beside it. This misleads anyone tuning or debugging the camera input. The horizontal angle should carry a name that matches what it is, with no change in behaviour.

The function breaks the current forward direction into two spherical angles with ToSpherical. It adds curve-evaluated input to each angle: XSpeed drives the first and YSpeed the second, both scaled by SpeedMult. It clamps pitch against YLimitMin and YLimitMax, then rebuilds a direction with ToCartesian and hands it to Quaternion.LookRotation. The first angle comes from horizontal stick input and turns the view toward or away from X, which makes it a yaw. The code calls it roll, and so are rollEvaluateMultiplier and rollEvaluateParameter. The comment just before the return says LookRotation with the default up vector drops roll. Under the old naming that reads as if the variable we just computed gets thrown away.

I considered leaving the names and adding a comment that explains them. The related cleanup elsewhere in this camera code goes the other way, though. It drops "despite its name" notes and gives the names the right meaning, for example the viewport parameter and the center/rightMiddle/topMiddle points. A local rename is the cleaner fix, and it touches nothing outside this method. I rename the variable to yaw and the two helpers to yawEvaluateMultiplier and yawEvaluateParameter. The LookRotation comment then becomes accurate as it stands.

This is purely a rename, so the math, sign handling, clamping and limits stay exactly as they are. Nothing outside this method refers to these locals. For a test, I would pin the current outputs for a few inputs: zero input, positive and negative x, and y values that hit each pitch limit. That confirms the returned rotations are unchanged.